TruncateDecmial sometimes cuts one digit too low. For example, "0.29" to two places can come back as "0.28", and some results print in an odd form. Truncating a typed number should keep exactly the digits that were entered, up to the requested number of places.

Today TruncateDecmial parses the text into a double, multiplies it by a power of ten, applies Math.Truncate, divides back, and formats with the invariant culture. A double cannot hold most decimal fractions exactly. A value like 0.29 is stored just below itself, so 0.29 × 100 lands a hair under 29 and truncation drops it to 28. Changing the scaling or the rounding won't fix this, because the error is already there once the text is parsed. Parsing into decimal keeps base-ten digits exactly. The scale from Math.Pow then needs a cast to decimal, and Math.Truncate has a decimal overload, so the rest of the expression keeps its shape.

Decimal has a much narrower range than double. Text like "1e300" no longer parses and now comes back unchanged through the existing fallback. A large Places value, or a large number times the scale, could overflow the decimal, so that probably deserves a look. Tests should pin cases like "0.29" at 2 places, negative inputs truncating toward zero, zero places, non-numeric text being returned as-is, and the exact output text, including how trailing zeros appear.